The inventory differences list comes back empty: getDiferencias returns nothing useful. After a deposit's count is confirmed, it should list every recorded difference for its products. A product whose physical count disagrees with the system count but has no recorded difference should still appear, so those discrepancies can be reviewed and justified.

Today getDiferencias declares retorno and returns it without ever assigning it, so callers get Nothing. The data to fill it already exists. InventarioDeposito carries lst_InventarioDepositoProducto, and each product has sistema, fisico and its own lst_InventarioDiferencia. I only want results once the count is closed. That means the deposit has an id and its controlado date is later than the 1900-01-01 placeholder. An open count returns an empty list rather than Nothing.

For each product I take its recorded differences when there are any. Otherwise, if sistema and fisico disagree, I add a blank inventario_diferencia tied to that product so the mismatch still shows up. I wrap the result in a SortList, probably because that is what the grids bind to. A test should cover four cases: an unconfirmed deposit gives an empty list, a product with recorded differences gives exactly those, a mismatched product with none gives one blank row, and a matching product gives nothing.